In the ChuanCai panel, clicking a talent slot opens a dialog that shows the wrong free countdown. All slots share one remaining-seconds value, so the dialog shows whatever the last-refreshed slot had, not the slot the player clicked. Each slot's dialog should show that slot's own remaining time. Separately, when a decrease-time reply arrives after the dialog has already closed, the handler tries to destroy a panel that no longer exists. Late or repeated replies should be handled without error.

Right now the slot refresh loop writes freeLeftSecs into a single `_freeLeftSecs` field for every visible slot. Whichever slot is updated last wins. The click handler sets `_currentCaiQuality`, `_perReduceHour` and `_currentClickOrder` and then calls `CreateCaiPanel`, which reads that shared field. So clicking slot 0 can show slot 2's countdown. The fix is to remember the value per slot. I'll add a dictionary keyed by slot index and fill it in the loop where `_freeLeftSecs` is assigned today. In the click path, before `CreateCaiPanel`, I'll copy the clicked `orderIndex` entry back into `_freeLeftSecs`. That keeps `_freeLeftSecs` as the field the dialog reads, so nothing downstream has to change. Passing the value into `CreateCaiPanel` directly would also work, but it means touching every reader of `_freeLeftSecs`.

One edge case: a slot with no entry. `TryGetValue` writes the default, 0, into `_freeLeftSecs` when the key is missing. A stale count from another slot won't leak through, but the dialog would show zero. I'm not clearing the dictionary when slots go invisible, so a hidden slot can keep an old entry. That's probably harmless, since only visible slots can be clicked, but it's worth a look.

Second, `RecvGetDecreaseTime` runs on every MC_REP_DECREASE_TIME reply and calls `Destroy(_caiPanel.gameObject)` without a check. If the dialog was already closed and `_caiPanel` is null, that throws before `WaitUIHandle.Stop` and `GetChuanCai.GetNewChuanCai` run. I'll guard the destroy with a null check and leave the rest of the handler unconditional.

Tests should check two things. Clicking each slot shows that slot's countdown. A reply arriving after the dialog closes still stops the wait UI and processes the message.